The XML doc comments in the Gpib source model are misleading. XmlElementName's summary says it returns an XNamespace built from a DefaultNamespace, and a schema constant is described as the namespace schema when it holds the feature set name. The comments should say what the code actually does. GetDefaultValueForTerminal also has a small readability cleanup to make.

The XmlElementName override returns XName.Get(ElementName, GpibNamespaceSchema.ParsableNamespaceName). That is a full XName made of the element name in the Gpib namespace. The current summary says it "gets the XNamespace" and "uses the DefaultNamespace", and both claims are wrong. Someone reading it would think only a namespace comes back, or that a default namespace is involved. The same stale wording sits on the matching property in another node class, so I'm rewording both to the same sentence. In the schema class, the comment on ParsableFeatureSetName says "NamespaceSchema for Gpib", but the constant holds the feature set name "Gpib", so it should say that. Other Gpib nodes probably copied the same summary, and those need a look too.

While I'm in GetDefaultValueForTerminal, I'm removing the inputTerminalIndex local and switching on terminal.Index directly. The cases stay the same, so the returned defaults don't change. Only comments and one local variable change, so no new test is needed. Existing serialization and default-value tests should still pass unchanged.